The rank exchange screen is out of step with the shared drop-type and drop-data definitions, so the project fails to build. The "it_ql002" reward slot is also tagged as a point reward even though it is an item, so its icon may not load. Both need fixing.

In GameUI_Ctrl_ExchangeManager, the slot built for "it_ql002" sets id and insId to that item id but sets type to DropType.POINT. iconCtrl.Init probably picks its loader from the type, so this slot would be treated as points rather than an item. It should be DropType.ITEM, which already reads from the same item table that the id points into. The exchange list also refers to the drop array as ClientData.ClientDropCtrl. That qualified name probably no longer resolves. I'll use the plain ClientDropCtrl that the rest of the code expects, rather than adding a namespace alias that would only keep a stale path alive.

The same drift runs through other screens. They use old names such as Pet, Gold, Item, DropType_MONEY and GameUIType.None. Those move to CARD, GOLD, ITEM, GEM and GameUIType.NONE so the whole project builds together. Mapping the old names to the current ones by meaning matters more than a straight rename, for example STpet becomes CardChip and STequip becomes EquipmentChip.

A check should confirm that the build succeeds. It should also confirm that the exchange list shows the item icon for "it_ql002", and that the served entries still take their type from dc[0].type. The lookup in ClientDropData.Instance.dic still throws when a dropId is missing, so that path needs a separate look.